The player controller prefabs built for tests, both the plain one and the freemode one, have only the controller component. Nothing lets the player interact with the world: entering or leaving seats and using things does not work. Both prefabs should carry what they need for this, so character tests can cover seating and use the way the game does.

Right now both network prefabs, PlayerController and FreemodePlayerController, are built with Plain<T>, which only creates a root object and adds T. The game's interaction path probably runs through a PlayerControllerInteractor on the controller, so a character spawned by the freemode gamemode from this prefab has nothing to find seats or usable things. The new character tests enter and leave seats and use an interact notification, so the prefab has to match what the real controller prefab carries. I could add the interactor inline at each of the two Network calls, but a small generic helper constrained to PlayerController is better. It builds on Plain<T> and adds PlayerControllerInteractor, and it keeps the plain and freemode controllers built the same way. Generic prefabs like BaseGameState stay on Plain.

Other pieces need to go in with this. The gameplay canvas needs its game canvas with the interact notification, and the character needs feet and bottom transforms for seating. A test should load the freemode world, check that the spawned controller has an interactor, and check that pressing interact near a seat seats the character and that pressing it again puts the character at the exit point.